When the preview item is changed quickly, several times before the hide animation finishes, the scene keeps an orphaned "body" GameObject for each swap that gets superseded. Only the latest swap is ever applied, and the earlier bodies stay in the scene forever. Rapid switching should leave no stray objects behind.

Today both Clear and the item-setting path build a new object named "body", call Hide, and then assign on_hide to a closure that later passes that body to item.SetBody and calls Show. The existing comment already says that only the latest pending swap survives, because each call overwrites on_hide. A body captured by an overwritten closure is never handed to SetBody and never destroyed, so it leaks as a root-level object. I want to track the one body that is still waiting. When a new swap replaces it, the old one gets destroyed, and when the closure actually runs the tracking is cleared, so a body that has been handed to SetBody is never destroyed by mistake. I'm choosing this over keeping a queue of closures because the design only applies the last swap. I'm also not relying on SetBody to clean up, since superseded bodies never reach it.

A small shared helper keeps the two call sites the same. If Unity has already destroyed the object, the null check on pending_body handles that. The test should count parentless "body" transforms before the swaps, call SetItem twice in a row, wait, and assert the count has not changed.